In the rematch code, three places that write the local player's Photon custom properties first copy PhotonNetwork.LocalPlayer into a local variable and then call SetCustomProperties on it. These spots are clearing readiness on leave/cancel, publishing readiness, and advertising the protocol on joining a room. The extra variable is noise and adds a fully qualified Photon.Realtime.Player type to each spot. I want these calls simplified so the code reads more directly, with behaviour left exactly as it is.

Three sites follow the same pattern: the readiness-clearing branch that runs when we are in a non-offline room, the publish branch that writes the local map state under RematchProtocol.ReadyKey, and OnJoinedRoom, which sets CapabilityKey to RematchProtocol.Version and clears ReadyKey. Each one assigns PhotonNetwork.LocalPlayer to a local of type Photon.Realtime.Player, builds a Hashtable, and calls SetCustomProperties on the local. The variable is used once and never null-checked or reused, so it does nothing except force the fully qualified type name. I'll call PhotonNetwork.LocalPlayer.SetCustomProperties directly at each site.

LocalPlayer is read after the Hashtable is built rather than before, but nothing in between touches the network state, so the object we write to is the same. I'm keeping the Hashtable construction, the comment about Photon dropping null-valued properties, and the captured bool queued that feeds WriteTrace. I'm not folding the hashtables into initializer syntax, to keep the scope narrow. If no other use of Photon.Realtime remains in the file, a using might become unused; that still needs a check, though a fully qualified name needs no using. No test should change. The existing rematch flows should still publish, clear, and advertise the same keys and values, and the publish trace should still report the queued result.